When participant tariffs and course bookings are copied from the local database to the web database, their settlement references come out wrong. A copied tariff's VerrechnungsID only resolves when the same numeric ID happens to exist in the target, so it is usually empty or points at an unrelated tariff. Re-writing an existing tariff or booking then overwrites the reference with the local object instead of its web copy. Failed saves of new entries are also silently swallowed. Copied tariffs and bookings should always point at the web copy of their settlement tariff, and save errors should reach the caller.

The write-new and write-new-copy paths for tblTarifeTeilnehmer look up the settlement tariff with dbLookUp.getTarifByID, passing the source AutoIDNMTeilnehmerTarife and sesToSaveTo. That asks the target database for a tariff with the source's numeric ID. AutoIDs are not shared between the two databases, so the lookup only succeeds by coincidence. The following getTarifeTeilnehmerByRepID step, which maps by repGuid into the target, then works on the wrong object or on nothing. The comment above the lookup already admits that it only matches where the numeric ID exists in the target.

The fix for this is to do the AutoID lookup in sesToReadFrom, where the ID is meaningful. That yields the source tariff, and its repGuid then finds the copy in sesToSaveTo. I keep the two-step structure. The other option is to take teilO.VerrechnungsID.repGuid directly, which would also work, but changing the session keeps the edit small and matches how the surrounding code maps other references. I apply it to both places that do this lookup and update the comment to match.

The update paths have a second problem. The method that overwrites an existing tariff copy assigns tb.VerrechnungsID = teilO.VerrechnungsID. The booking update does the same for VerrechnungsID and VerrechnungstarifTeilnahme, right after a block that may have set VerrechnungstarifTeilnahme to null. Those assignments put a source-session object onto a target-session object. The earlier mapping logic in those methods probably already resolves the references to web copies, and this late assignment clobbers the result. I drop those trailing assignments so the mapped values stay. I still need to check that each update method really maps these fields earlier, so that dropping the lines does not simply leave the old value in place.

Separately, the creation path that retries on "Duplicate" dereferences ex.InnerException unconditionally. An exception without an inner one throws a NullReferenceException from inside the catch. Any other failure is swallowed, and an unsaved object is returned as if it were saved. I make the check null-tolerant and rethrow in the else branch. Callers then see real failures, and only the duplicate-key case gets a fresh GuidKursID and a second save. This can surface errors that were hidden before, which is the intent.

Edge cases: a tariff with no VerrechnungsID must stay null, and the null guards around the lookup already handle that. A settlement tariff that has not been copied yet gives verrT2 null. That is why the test must write the settlement before the contract. A tariff can also settle against itself. The round-trip test expects the web contract's VerrechnungsID to equal contract.repGuid, so the mapping must resolve to the target copy of the very record being written.

For the tests, the round-trip test writes the contract twice, first with true and then with false, so that the update path is exercised. It then asserts that the web tariff's VerrechnungsID and the booking's VerrechnungsID and VerrechnungstarifTeilnahme carry the expected repGuids. The dunning test becomes broader. It builds a separate settlement tariff, copies it first, and asserts that both tblTarifeTeilnehmerWriteNew and tblTarifeTeilnehmerWriteNewCopy produce a contract whose VerrechnungsID.repGuid equals the settlement's. The existing dunning-origin assertions stay unchanged, and the test is renamed to reflect the wider scope.